In the credits screen, a single tap or click makes the credits jump. The press reports its delta from wherever the previous press ended, so the list leaps by that distance. Taps should leave the scroll position alone. Only dragging should move the list, along with the automatic scroll.

In CreditsTree, whenever MultiPlatformInput.GetInput returns a touch, the code subtracts t.deltaPosition.y from scrollPos whatever the touch phase is. Repeat calls within a frame report no delta, so that case is harmless. A fresh press is not: its delta is measured from the end of the previous press. Clicking at one height and then at another moves the list by the gap between them. I plan to scroll only when the phase is TouchPhase.Moved. Trying to zero the delta on a Began press would be more fragile, and a drag only ever needs Moved events anyway. The comment has to be rewritten to explain the phase check. While a touch is present, auto-scroll still does not run, because it sits in the else branch.

The existing credits test in MenuTests should pin this down. After auto-scroll has moved "A. Coder", two clicks at different y positions (500, then 100) must leave CoderY unchanged within rounding. The drag that follows must still scroll. The test name should say taps are ignored.